The growth subtitle test places an unspawned dirt block with a wheat seed in every case, whatever thing is being aimed at. That adds an unrelated block to every scenario, which can alter the world the others are checked in. It should appear only when the case is about unspawned dirt.

The parameterised test in GrowthTests sets up the world per case: it switches the season to winter, tweaks `isFed` and `dayCounter` on the `BlockAnimal`, then always calls `world.Place<BlockDirt>("Unspawned dirt", 30, spawned: false)` and plants a "Wheat seed" in it before aiming at `thing` and comparing `Host.Subtitle`. So every case carries that extra dirt block even when it aims at something else. At best that is wasted setup. At worst it is a hidden dependency, since whatever the block's placement touches probably leaks into cases that have nothing to do with it.

I'll place and seed the block only when `thing == "Unspawned dirt"`, chaining the seed assignment onto `Place` so the temporary local goes away. I'm not adding a separate test method, because the aim-and-compare flow is the same for every case. The `"Unspawned dirt"` case must still reach the expected subtitle, and the other cases must still pass without the block present.